The client mishandles some network and input edge cases, and the tests currently hide one of them. When the main window closes, the receive loop keeps reading the dropped connection, so the test helper has to plant a fake idle connection to stop it spinning. A login name with characters like "ö" can garble the login exchange. An empty entry in a server broadcast can make the client ignore what follows. The tests should exercise these cases directly, so that closing, non-ASCII user names and blank rows are all handled without test-side workarounds.

Today `ZweitesProgramm.Beenden` closes the `MainForm` and waits for `beendet`. It then builds a loopback `TcpListener`, connects a `TcpClient`, swaps the private static `Stream` field of `MainForm` through reflection, and writes a single "29°*\0" frame. Its comment explains why: the receive loop keeps reading the dropped connection until the process ends, and here the process is the test run. This is a workaround for a client bug, not a test of the client. With the receive code now returning when `EndRead` or `Read` yields 0 bytes, and decoding only the bytes actually read, the loop stops by itself on a closed connection. So the listener, the static `leer` client, the reflection, and the `System.Net`, `System.Net.Sockets` and `System.Text` usings can all go. `Beenden` then just closes, waits and returns `fehler ?? ""`. If the loop still spun, J1's `Beenden` would show it.

For login, the user name was padded by characters and then encoded. With a multi-byte `Encoding.Default`, probably UTF-8 here, "Jörg" gives more than 256 bytes. The extra byte shifts the password frame that follows. The client now encodes into a fixed 256-byte buffer. Using "Jörg" instead of "niemand" in J1 pins that an unknown non-ASCII name still gets "Benutzername ist nicht vorhanden", and that the next attempt with a wrong password still gets "Passwort ist falsch". That second check shows the stream stayed aligned.

In the row-parsing loop, a row whose command does not parse used to `return`, abandoning the rest of the batch. It now uses `continue`. I add an empty string to the `AnAlle` call alongside the existing malformed rows ("x" id, short 903 row). The test then still has to see exactly 901 and 902, and afterwards receive 904 and reach a count of 3. That proves a blank entry is skipped and does not stop later messages from being processed. What an early `return` skipped after the loop, probably re-arming the read, still needs a look to be sure.

The other changes, the `clean` calls on outgoing fields and the bounds check in the byte-to-string loop, are covered by the companion test file, so this file needs nothing more for them.